In NodePlayer, the handler for the "move-map" socket event is named as if it dealt with a match rather than a map move. That misleads anyone reading or searching the code. The name should match the event it handles, with no change in behaviour.

In SetNode the code drops any old "move-map" listener with Off and then registers OnMoveMatch for that event. The handler parses the first element of the response into dataAttack. Further down, the method that emits "move-map" with the from and to node IDs has a comment saying the reply is handled by OnMoveMatch. The event is about moving on the map, but "Match" in the name suggests match-making or a match result. Someone tracing the move flow could easily look in the wrong place. I'll rename the method to OnMoveMap so it mirrors the event string.

The method is private, so no other class can call it by name. The only references I need to update are the On registration and the comment next to the emit. I'll still search the project for OnMoveMatch in case something like a string-based lookup uses it. Renaming the event string itself isn't an option, because the server defines it. Behaviour doesn't change: the Off-before-On ordering still leaves exactly one handler. A test could confirm that one "move-map" response still fills in dataAttack once.